The module tests are meant to run under Mono as well as on Windows, but two of their helpers misbehave there. The GetSettings helper closes only the first registration dialog it finds. If another one appears, the run hangs. If none appears, the test still waits out a fixed timeout. The registry cleanup after the scan-history test can also leave test keys behind on disk, because Mono writes a key back when a value is deleted from it. The tests should close every registration dialog, finish as soon as GetSettings returns, and leave the registry clean on both platforms.

RunGetSettings starts a background thread that polls Application.OpenForms for a visible Form10 for up to 60 seconds. When it finds one, it posts a Close through BeginInvoke and returns. The main thread runs GetSettings through App.Run and then joins that thread. This has two problems. If GetSettings shows more than one registration dialog, which probably happens under Mono, the second dialog is never closed and App.Run blocks. If no dialog shows at all, the Join waits for the whole 60-second limit. I'll have the closer keep running until a flag says GetSettings has returned, and close every visible Form10 it sees on each pass, polling a little less often. App.Run goes in a Try whose Finally sets the flag and then joins. That way an exception from the invoked method still stops the thread instead of leaving it polling. I prefer this to simply raising the time limit, because any fixed limit either wastes time or cuts off a slow run.

The scan-history test's Finally deletes each test value and then deletes the subkey trees it created. Under Mono, opening a key writable and deleting a value from it makes Mono write that key back to disk after the tree has already been removed, so the test key comes back. I'll collect the non-null created keys once. Then I skip any value whose key path lies inside one of them, since deleting the tree removes that value anyway. The prefix check adds a trailing backslash to both sides, so a created key does not also match a sibling whose name merely starts with the same text. The check is case-insensitive, like registry paths. The created-keys array then also drives the tree deletion.

Other files make related Mono adjustments to line-end splitting, and the SlipsTests fixture switches to Environment.NewLine to match. No new test is needed for these helpers. The existing module tests should finish promptly on both platforms and leave no WinAppTests keys in the registry.